When the Windows service stops, it does not wait for the "classe produto" worker thread, unlike the other workers. That thread can still be mid-run while the service shuts down. Its start is also never logged, unlike the other threads. Stop should wait for it, and startup should log it.

At start, when _rodarClasseProduto or _rodarTodasThreads is set, the service builds _workerThreadClasseProduto to run DoWork for "ClasseProdutoJob" and starts it without writing any log line. The stop path joins each of the other workers inside a block with the same flag test as its start, for example _workerThreadControleIntegracao and the tipo operação thread. There is no such block for the classe produto thread, so shutdown can go ahead while that job is still running. I add the missing join block right after the controle integração one, guarded by the same condition used at start. The null-conditional Join covers the case where the thread was never created. At start I log "Thread classe produto ativada" so the log shows which workers are running.

The `using static` of Comum.Enumeration probably no longer resolves, since the Comum namespace now holds the new parameter helper. I need to confirm nothing in this file still uses it, then drop it. A test should check that stopping blocks until the classe produto worker ends whenever either flag enables it, and that the start message is logged.